The list form in EMat.Stanowiska_k_konta_SL wires its screen refresh to the account variable and the button-caption variables (Usun, Dopisz, Modyfikuj, Drukuj, Szukaj, Wybor). Today it does this by attaching directly to delegate fields with meaningless names. From that code nobody can tell which variable change refreshes the screen, and a missing or mismatched unsubscribe is easy to overlook. I want the form to subscribe and unsubscribe through the named update events of those variables, the way the other forms in this module now do. The refresh behaviour itself must stay exactly as it is.

Right now RegisterUpdateHandlers adds BindControls straight onto the delegate fields szr, szs, szt, szu, szv, szw and szx. UnregisterUpdateHandlers removes it from the same fields in matching places. So every change that raises one of those delegates refreshes the form, which is the correct behaviour. The trouble is that the names say nothing. The comment in UnregisterUpdateHandlers insists that each subscription must mirror one in RegisterUpdateHandlers, because ResetData unsubscribes before it replaces the buffers. With opaque field names, checking that pairing by eye is guesswork. The sibling form in this namespace is moving from tci, tcj, tck and tcl to eventUpdate_P_Modyfikacja, eventUpdate_v_konto_ma_urzadz_ and similar names, and this form should follow the same pattern.

I will subscribe through eventUpdate_V_Konto in place of szr. In place of szs through szx, in their current order, I will use eventUpdate_V_Usun, eventUpdate_V_Dopisz, eventUpdate_V_Modyfikuj, eventUpdate_V_Drukuj, eventUpdate_vk_Szukaj and eventUpdate_V_Wybor. I will make the same substitution at both sites so the register and unregister lists stay line-for-line parallel. I am choosing the events over simply renaming the fields. The fields are probably still what the raising code invokes, so renaming them would touch every setter. An event accessor also keeps outside code from overwriting or invoking the delegate. I still need to confirm that each event's add and remove forward to the intended backing field, in that exact order. A swapped pair would refresh on the wrong variable and would not show up at compile time.

Nothing else in the handler lists changes. The key-field Update_ handlers and the V_Sa_rekordy subscription stay as they are. A test should check three things for each of the seven variables. Changing the variable after registration calls BindControls exactly once. After unregistration it no longer calls BindControls. Calling ResetData repeatedly does not lead to duplicate refreshes.